When a client is updated, either by toggling its status or by saving its settings, the audit log entry builds its JSON payload by pasting the client name straight into a string. A name that contains a double quote, a backslash or a control character produces a broken or misleading JSON record. I want these audit details to remain valid JSON whatever the client is named, so that later reading of the log does not fail or misread the entry.

In ClientSettingsViewModel there are two places that call AuditLogStore.Append with hand-built JSON. One is the status toggle and the other is the full settings save, and both interpolate target.Name or _boundClient.Name between literal quotes with no escaping. Client names are free text typed by users, so a name like `"Foo" & Co` ends the string early, and any consumer that parses the details field will fail on it. The same flaw probably sits in the chart-of-accounts and user-creation audit calls, so the fix should be one shared escaping helper that all of these sites use, not a local workaround. I am putting a JSON text escaper on AuditLogStore and wrapping the name with it. It should escape only the contents of the string and leave the surrounding quotes in the format strings, which keeps each change small. Rewriting every payload through a serializer would be cleaner but would touch every format string.

The other fields I am leaving as they are. Status, TaxSystem and YayoiTargetEdition are most likely drawn from fixed value sets, so they probably cannot contain characters that need escaping, but I should confirm that. The user-facing SaveStatusMessage strings are display text and stay as they are. A test should save a client whose name contains a quote and a backslash, parse the stored details as JSON, and check that the name comes back exactly as it was typed.